In the meeting room list control, a couple of names make the code harder to follow than it needs to be. The local collection that gathers a room's meetings is named as if it held a single appointment, and the time-block change handler takes two parameters called arg1 and arg2, which say nothing about their meaning. Rename them to describe what they actually hold, with no change in behaviour.

In the method that rebuilds meetingList, a local ObservableCollection<Appointment> is declared as "appointment". For each room with any Confs, it gets a fresh collection, has each Appointment built from a conf added to it (each is also added to allAppointment), and is then assigned to thisRoom.AppointmentList. The singular name invites confusion with the separate single-item "meeting" variable. I'll rename it to "appointments" at the declaration, the assignment, the Add call and the AppointmentList assignment. Since it is purely local, nothing outside the method is affected.

TimePicker_SelectedTimeBlockChanged takes (DateTime arg1, DateTime arg2, TimePicker sender). By the handler's name these are probably the start and end of the selected block, so I'll call them startTime and endTime. I still need to read the handler body and rename every use of arg1 and arg2 in it, because any leftover reference will fail to compile. Renaming parameters doesn't change the delegate signature, so the event subscription is unaffected. There's no behaviour to test. A successful build, plus checking that room appointment lists and time selection still behave as before, is enough.